The color killer item stays active for one match more than its maximum munition, so a max of 10 only deactivates on the 11th match. It should end on the match that uses its last munition. After that, the killed color (green in the tutorial test) should be able to spawn again. Players see a counter that does not match the item's real behaviour.

HasMunition currently returns m_munitionUsed <= m_maxMunition. After a match, the item checks !HasMunition() and sets m_deactivated, and the nearby comment says this on purpose: the item lives for MaxMunition+1 matches. I want the last munition to end it. Changing the comparison to < fixes that at the source. Offsetting the counter instead would also break the munition-change notification sent with m_munitionUsed and m_maxMunition. The comment has to be rewritten to match. Other callers of HasMunition probably also assumed the off-by-one, so they still need a look.

The existing tutorial test runs two tap chains and only at the end checks that bubbles appeared, that no exception was logged, and that no green blocks exist. With the new bound, the second chain should use up the munition and bring green back, so that end check becomes wrong. I split the assertions. After the first chain, bubbles are positive and no green block is present. After the second chain, used equals the active ColorKiller's MaxMunition, and green is back in the grid's AvailableBlockColors. I also change the random seed from 1 to 2 so the bubble still appears in this sequence.